The addition and subtraction rules for MoneyDetail in payment shifts have no test coverage. A regression could therefore go unnoticed. The rules are: amounts and foreign-currency amounts add up, details of different payment types cannot be combined, foreign-currency data must match on both sides, and details that carry cash breakdowns cannot be summed. I want a test that pins these rules down so shift totals stay trustworthy.

The existing tests in this class cover MoneyDetail comparisons, such as ContainsSameCurrency matching EUR against EUR and rejecting CHF. They do not exercise the + and - operators, which shift totals probably rely on. My plan is one focused Fact that builds details for a single cash payment-type id and checks several things. Adding 20 EUR (21 CHF foreign) and 5 EUR (6 CHF foreign) must give 25 EUR and 27 CHF. Combining details of different payment types must throw InvalidOperationException; I use subtraction for that case so the minus operator is covered too. Adding a detail that has a foreign amount to one that has none must throw ArgumentException. Adding a detail that carries a CashDetail list must throw InvalidOperationException.

I assert exact exception types because the distinction matters. A payment-type mismatch or the presence of cash details is an invalid operation. A foreign-currency mismatch is probably raised by Money itself when the currencies or presence differ. Before relying on that, I still need to confirm which exception the current operators actually throw. The test needs Guid, List and CashDetail, so I should check that the file already has the System and System.Collections.Generic usings.